In the expanded entry, the detail description box does not work for multi-line text. Enter should start a new line in it, and Ctrl+Enter should save all the lines as the extended description. The row's own short description should stay unchanged, and the entry should leave description-edit mode afterwards. Users need this to write notes like an agenda and next steps.

Right now TimerWindow only sees a key press on the detail box after the TextBox has handled it. The TextBox takes Enter for a new line on its own, so DescriptionKeyDown never gets the Ctrl+Enter that should end the edit and save. My fix is a window-level KeyDown handler on the tunnel route that sends presses from the box named "DetailDescriptionBox" to DescriptionKeyDown. That way the shortcut is seen before the box consumes it. I prefer this over a per-control handler because the detail box sits inside a template. Plain Enter still has to reach the box so it inserts a newline.

Focus also needs work. When the detail box gains focus, the row's description ContentControl gets a "detailEditing" class, and the class is removed when the box loses focus. Clicking the row's description clears focus first, so a detail edit in progress ends before the row's own box takes over. The test expands a new entry and types two lines separated by Enter, then presses Ctrl+Enter and waits for the save. It should confirm that BC ends with an empty Description and the joined ExtendedDescription, and that the entry's Description is still empty with IsEditingDescription false.